The keyboard navigation tests don't cover the customise screen. Nothing checks that a player can move from the slots to the tabs with arrow keys and switch tabs with Return. The sound-menu test also only checks the saved preference, not that the game actually goes silent. Both should be covered through real key presses.

The sound toggle through the small options menu is currently checked only against PlayerPrefs "isSoundOn". The separate sound test that asserted AudioListener.volume is being dropped along with other narrow unit tests, so I'm folding that check into the navigation flow. After Right+Return the volume should be 0, and after Left+Return it should be back to 1. That keeps the audible effect covered through the path a player actually uses.

For the customise screen I boot, tap "customiseButton", and give it 3 seconds to open. From the first slot's arrows, two Rights reach the item list. Up from there lands on the tab that isn't open, and Return opens it, so "tabStateAnimations" should become active. Pressing Up and Return again should reach the other tab and activate "tabStateClothing". That pins down that the tab the highlight lands on follows which tab is open, and that switching works in both directions.